The two-player camera misbehaves in two cases. After a second player leaves, it should still follow the remaining player using freshly set camera values, including the sideways offset. Lerping the camera values over time should actually reach the requested height. Both need covering tests.

The camera test already sets up a second player, checks that the camera sits at the player's x plus 10 and at z of -25, and then removes that player from PlayerManager.createdPlayers. Nothing afterwards checks what the camera does once only one player is left and new values arrive through TwoPlayerCamera.SetValues. I want to call SetValues with a distance of 15, a height of 4 and a third argument of 2, run about 120 frames, and assert that the camera's x settles at the player's x plus 2. That would show the offset is taken from current values and not from what was set up while two players were present.

The second gap is LerpValues. The test checks distance and inCameraView but never the height path. I want to start the coroutine on the camera's TwoPlayerCamera component with the current distance and a target height of 3, run 200 frames, and assert that TwoPlayerCamera.height ends near 3, using a precision of 1 to allow for easing. If either assertion fails, the fix probably belongs in the camera script's single-player or lerp handling. That code still needs a look before I change it.